Filling the test-log grid in this panel can fail partway through. If the connected device reports an invalid calibration month or day, building the calibration date throws and nothing catches it. The test-type and density cells are also written without checking that their columns are present, so a grid without those columns fails too. I want the grid to keep filling in these cases. A bad calibration date should leave that one cell blank, and cells whose columns are missing should be skipped, the same way the other cells are already handled.

The row-building code in this panel mostly guards each cell write with a check on DGV_TestLog.Columns.Contains for the column's language ID, then assigns the value. Three spots don't follow that safely. The calibration date cell is guarded by the column check, but it constructs a DateTime from 2000 plus CAL_Date_Year and the raw CAL_Date_Month and CAL_Date_Day from SerialState.s_Te_AD_Device_Info1_t. The existing comment already admits that an invalid month or day makes the constructor throw and that nothing in the method catches it. The test type cell (ID_U450_TEST_TYPE) is written with no column check at all. In the density branch, the ID_U425_DENSITY cell is also assigned without checking the column.

The date problem comes from trusting device data. A month of 0 or 13, or a day past the end of the month, is enough to throw, and that aborts the whole row. I'll wrap only the constructor-and-format assignment in a try and catch ArgumentOutOfRangeException, which is what the DateTime constructor throws for out-of-range components. I could validate month and day by hand with DateTime.DaysInMonth, but that duplicates the framework's rules, including leap years. Catching the specific exception is narrower and keeps the intent obvious. I won't catch a general Exception, because that could hide unrelated faults such as a bad format string. The catch body stays empty, so the cell keeps whatever value a new row starts with, which is probably blank. I'll update the comment to say the cell is left blank. I'm not writing a placeholder like "invalid", because that would be new user-visible text that needs a language entry.

For the test type, I'll wrap the existing even/odd branch in the same Columns.Contains check used everywhere else. The mapping stays as it is: even Test_Number gives MOUTHPIECE, odd gives FUNNEL. The comment changes to say the cell is written only when the column exists. For density, the float is still computed through BasicInfoPanel.F_GET_FLOAT_DENSITY_PER_UNIT using the device's Measurement_Unit and BBR, and only the cell assignment goes behind the column check. The computation has no side effect on the grid, so I'm leaving the call where it is rather than moving it inside the check.

Edge cases: a valid date such as February 29 in a leap year must still format with F_GetLangFormat_DATE and CULTURE_EN, and the try does not change that path. The year is an offset, so a large year value could also push the constructor out of range. The same catch covers that. Other cells in the method, including the firmware version and the error branch using S_DIC_ERROR_50AD, are outside this task. I'd still like to check them later for the same unguarded pattern.

Nothing else in the project needs to change. The fix stays inside this method, and no new names or language strings are introduced.

A test should feed device info with month 13 or day 31 in a 30-day month. It should confirm the row is still added, the calibration date cell is empty, and the other cells are filled. A second case should build the grid without the test-type and density columns and confirm rows populate without throwing. A third should check that an even test number still shows MOUTHPIECE and an odd one shows FUNNEL when the column exists. A regression case should also confirm that a valid date still formats as before.